The reference-site details string for a context has a double space between the parent's data and the braced instruction. When there is no parent, it starts with a stray leading space. The output should be the parent data, one space, then the instruction, or just the instruction when there is no parent. This keeps reports and comparisons clean.

`ReferenceSiteDetails` builds a prefix that is empty when there is no parent, or `context.Parent.Data` followed by a space when there is one. For an `Instruction` it then adds another literal space before the braced instruction. With a parent, that gives two spaces. Without one, the result begins with a space, which the doc comment even describes. The prefix already carries the separator, so the fix is to drop the extra space from the interpolation. I could instead stop the prefix adding its space and keep the one in the format. But then the non-instruction path, which returns the prefix alone, would change its output, so I'll leave that path alone.

The doc comment needs updating to say that with no parent the text is the instruction alone. Callers or expected strings elsewhere that rely on the old spacing probably need a look. A test should cover three cases: a parent with an instruction gives one space, no parent with an instruction gives no leading space, and non-instruction data still returns the prefix.